The certificate import form uses names that say nothing. The counter that cycles the "読み込み中" dots on each timer tick is just `i`. The background worker that runs the import and fills the result table is `fb`. The completion handler that resizes the window is `fc`. Anyone reading `bgw_Run(fb, …)` or `bgw_Run(…, fc, true)` has to jump to the definition to learn what runs. Please give these members names that say what they do and that match the form's existing naming style. The form's behaviour must not change, and the tests must keep driving the import worker directly.

The form has three members whose names carry no meaning. The property `i` counts the dots in the loading animation. It is reset to 0 on setup. On a tick where no file is found, a switch on it picks one of four "(読み込み中…)セットされていません。" texts, and then it is incremented and wrapped back to 0 when it reaches 4. The method `fb` is the DoWork body. It calls into class_Share.bol_Set_p12 and records each stage in dttb_Result. The method `fc` is a RunWorkerCompleted handler that sets the size to 650x700 after the 500 ms sleep worker finishes. Both methods are passed by name to VALMEVIO.class_GalveVia_Aggregate.bgw_Run, so the call sites read as opaque.

I'll rename rather than restructure. The neighbouring properties already follow a prefix convention: p_bol_Manual, p_str_p12_Path, p_bol_Mask, and p_int_ProbremCount as used by the tests. So the counter becomes p_int_DotCount. For the methods, the fn_ prefix already used by fn_SetText_Cert_ValidTo and fn_Initialize_fcDi_crsc fits, plus a suffix naming the event role: fn_Import_DoWork and fn_Resize_RunWorkerCompleted. I could inline them as lambdas like the sleep worker, but the import body is long and the tests call it by name, so it stays a named method. The counter stays a property so nothing else about its shape changes. The wrap check `== 4` and the four switch cases stay exactly as they are.

Every reference has to move with the names. That means the initialisation, the switch, the increment and wrap, and the two bgw_Run call sites. The signatures stay the same: (object, DoWorkEventArgs) and (object, RunWorkerCompletedEventArgs). The risk lies in string-based access. The test helper in the test project calls the worker through reflection with Call(f, "fb", null, null), and a string name won't fail at compile time. It must become "fn_Import_DoWork", and its doc comment mentioning fb should be updated too. I should also search for any other reflection or string lookups of "i" or "fc", though that is probably only the tests.

The ImportWorker test is the main guard. It sets p_str_p12_Path, str_PIN and dttb_Result, invokes the worker by its new name, and reads p_int_ProbremCount. It should still produce the same result table and problem count for a given PIN. That proves the rename left the reflective path working and the import logic untouched.